When duplicate mails are deleted and the database commit then fails, the mail file is already gone from disk while its rows roll back. Then a record points to a missing file. A failed deletion should leave both the rows and the file as they were.

In DeleteDuplicateMailsCommandHandler, each duplicate is removed inside a transaction. The code issues the deletes for the mail, including the one keyed by FileStorageId, then calls File.Delete on duplicateMail.Path, bumps deletedSize and deletedCount, and only then calls transaction.CommitAsync. A file delete cannot be rolled back. So a commit failure leaves rows that reference a file that no longer exists. I am moving CommitAsync ahead of File.Delete so the file goes only once the rows are durably gone. The counters stay after File.Delete, so they still count only files actually removed.

The opposite failure remains: the commit succeeds but File.Delete throws. That leaves an orphan file with no row. This is the lesser harm, and the existing catch probably logs it. The catch may also try to roll back an already committed transaction, so that path still needs a look. A test should make CommitAsync throw and check that the file still exists and the counters do not change.